In the connection dialog, editing a saved connection and then clicking Connect does not save the edit first, so the connection uses values that were never stored. Port validation also accepts out-of-range values such as 0 or anything above 65535. When a save fails and the fields are put back for re-editing, the dialog wrongly jumps to the one-time entry. All three should behave sensibly.

Right now ConnectButton_Click goes straight to updating LastUsed for a saved entry (index above 0) and connecting, even when `_editMode` is on. Whatever the user typed into the edit fields is never written back. So in edit mode I want the button to act as "save & connect": call `_SaveConnection()` first and return early if it reports failure. That way a validation error stops the connect instead of quietly using bad or unsaved values. The save path checks the port with `int.Parse(...) < 0`, which lets 0 and values above 65535 through. I'll parse once into a local and reject anything outside 1–65535 with the existing invalidInputMsg.

The restore block that puts `_selectedConnectionSetting`'s address and port back for re-editing writes directly to AddressTextBox and PortTextBox. That fires the TextChanged handlers, which read it as a user edit and switch the selection to the one-time entry. SelectionChanged already handles this by detaching `_addressChangedEventHandler` and `_portChangedEventHandler` around its programmatic writes, so I'll do the same here rather than add a suppression flag. Tests should check that port 0 and 65536 are rejected and 1 and 65535 accepted. In edit mode, a failed save must not connect and a good save must persist before connecting. After the restore, the combo selection must stay where it was.